Loading a language file through McMsg.SetLang breaks on machines with a Turkish culture. Keys written in lower case, such as "msg_warning", are not matched to their fields, so the translations are silently dropped. Key matching should not depend on the user's culture.

In the language-file loader, each key is upper-cased with ToUpper() before the switch compares it against constants like "MSG_ERROR" and "MSG_WARNING". ToUpper() uses the current thread culture. Under tr-TR, "i" becomes the dotted capital "İ", so "msg_warning" turns into "MSG_WARNİNG". It then falls through the switch and the value is never set. Keys already written in upper case match fine. Only lower-case keys containing "i" break. The fix is to use ToUpperInvariant() on the key. An alternative would be a case-insensitive comparer, but the code is built around a string switch on upper-case constants, so invariant upper-casing keeps that structure. The values stay exactly as read.

I'm extending the existing test: it sets the thread culture to tr-TR around McMsg.SetLang and restores it in a finally block so other tests aren't affected. It then checks that the lower-case "msg_warning" entry still lands in McMsg.MSG_WARNING.